In the swipe selector's drag handling, the world width of the orthographic view is held in a variable called `h`, which reads like a height, and the expression carries casts that look meaningful but are not. The code should read clearly without changing how dragging feels.

The drag code converts a screen-pixel movement into local units. It multiplies the pixel delta, divided by `Screen.width`, by the view's world width, which is twice `orthographicSize` times the aspect ratio. That width lives in `h`, so a reader could easily mistake it for a height. The `(int)` casts on `Screen.width` and `Screen.height` also suggest a risk of integer division. In fact the expression is evaluated left to right, starting from `2 * orthographicSize`, which is already a float, so every later multiply and divide is done in float. The casts only add noise.

I'll rename it to `viewWidth`, drop the casts and update its one use in `localPos`. I'm not restructuring the border clamping or the rubber-band third. The result must stay numerically identical. A test should check that a drag of the full screen width moves the mover by exactly one view width, and that overshoot past `leftBorder` or `rightBorder` is still cut to a third.